The reconnect message handler in GameMsg has misspelled local variables ("conut" for the wildcard count, "curGownxian" for the contribution value). They make the code harder to read and search. Rename them to correctly spelled names without changing how the message is parsed or what is passed on to the reconnect logic.

The reconnect handler reads a byte for the tian flag and then a byte it stores as `conut`. It uses that byte as the loop bound for reading wildcard tiles into `bankerPossLaizi`. Later it reads an Int32 into `curGownxian`, which the comment describes as the contribution value sent with the wildcard. It then passes that value to `GameRun.Self.G_ReConnect`. Both names are simple misspellings, of "count" and "gongxian". This is purely a readability fix, so I rename them to `count` and `curGongxian` and update each use: the loop condition and the argument to G_ReConnect. The read order, types and call arguments stay exactly as they are, so the message layout is untouched.

There is a comment noting that `bankerPossLaizi[0]` throws when the server sends a count of 0. I am leaving that behaviour alone here, since fixing it is a separate change. Both variables are locals, so nothing outside the method should depend on the names. It is still worth a quick search for similar misspellings elsewhere. A reconnect replay test should show the same arguments reaching G_ReConnect before and after the rename.